The admin page that builds static software blocks is hard to read and maintain. Its variables have meaningless names such as str, str2 through str5, argFrom, builder2 and num7. DataTable column indexes mix hex literals with decimal ones, and the template check is buried in redundant parentheses. I want the preview and save handlers cleaned up so a reader can follow the head, loop and tail template logic and the sortItem id list at a glance, with no change in behaviour. The sibling block-set, static-block edit and collect edit pages should get the same tidying.

Right now btn_Preview_Click gathers the selected Ckl_cname values into a comma-joined string called str, trims the trailing comma, and splits it back into strArray to emit a {$field} placeholder per column inside a {$for} loop. The save handler checks that txt_css contains {$for}, {$endfor} and [网页扩展名]. It fills a DataTable with one row per chosen Ws_Software, then renders the template. It cuts out the loop body as argFrom, takes the text before the last {$for} as str2 and the text after the last {$endfor} as str5. It substitutes each placeholder per row into str3 and collects row ids into builder2, which becomes str4 and is stored as blockSet.sortItem. The logic works. The problem is that nothing in the names tells you which string is which.

My plan is a rename-and-simplify pass only. columnNames and columnArray replace str and strArray. loopTemplate replaces argFrom. headStr, itemHtml and tailStr replace the fragment strings. idBuilder and rowCount replace builder2 and num7. sortItem replaces str4, which matches the property it feeds. I could also pull the rendering into a shared helper, since the edit page does the same loop. That would change more surface across files than a readability pass should, so I'll leave the structure alone.

Several small mechanical points need care. The row indexes 0x10 through 0x16 become 16 through 22, which are the same values, so the columns line up with the decimal ones above them. Split(new char[] { ',' }) becomes Split(','), which is equivalent through the params overload. In the tail Substring I drop the extra parentheses. Subtraction is left-associative, so Length - LastIndexOf(...) - 9 equals the parenthesised form. The condition loses its nested parentheses without changing its short-circuit order. In Page_Load, base.IsPostBack becomes IsPostBack. That is fine as long as the page class doesn't hide the property, which probably it doesn't, but it's worth a quick look at AdminExtend.

Edge cases stay exactly as they are, and I shouldn't "fix" them in passing without deciding to. If no rows are selected, idBuilder is empty and the Substring(0, Length - 1) on sortItem would throw, just as before. The head and tail slices use LastIndexOf while the loop body comes from CollectIntercept, so templates with several {$for} blocks behave as they did. Keeping these identical is the point of a behaviour-neutral refactor.

The same tidying goes to Admin_CreatBlockSet, with the same preview renames, the flattened condition, and TrimStr and IsPostBack without the base prefix. Admin_Admin_StaticBlock_Edit drops a redundant new Ws_blockSet() and an unused Table. It also loses needless ToString calls on strings and renames str, ids and ID to softIds, blockId and softId. In Admin_Admin_Collect_Edit, the throwaway Ws_Block and the null FileStream collapse into direct initialisation, the pointless TextBox cast goes, and sh becomes softPage. Every one of these must keep the same side effects and ordering, especially the FileStream open and close.

A test should pin down the outputs rather than the names. The preview text generated for a fixed set of selected columns should stay the same. For a template with head, loop body and tail and two or three software ids, the rendered block HTML and the stored sortItem should match what the current code produces. Comparing the old and new output byte for byte on the same input is the clearest guard, and it also confirms that columns 16 through 22 still map to officialWebsite through softwareURLids.